The Help button on the power select screen does nothing when tapped. The page already has a help handler, but it never runs from the button. Tapping Help should open help just as the other buttons on this screen respond, so players can reach the explanation.

In Awake, PowerSelectViewLogic looks up btn_Normal, btn_Endless, btn_BigMap and btn_Back, and it gives each one a click listener. The comment there says outright that the help handler, onHelpClick, is never attached to a button in Awake. The prefab probably has a child named "btn_Help", so the player sees a button that does nothing. The fix is to hold a btn_Help field and wire it the same way btn_Back is wired. I find it with transform.Find("btn_Help"), get its Button component and add onHelpClick as the listener, which keeps the page consistent. If the child name doesn't match the prefab, Find returns null and GetComponent throws in Awake. That would break the whole page, so I still need to check the child's exact name.

I also need to confirm that onHelpClick does the right thing and doesn't assume some other caller. A test should open the page, click Help, and check that the help handler fires once. It should also check that the Back, Normal, Endless and BigMap buttons still work as before. Separately, the Timer.Register call in ExploreBattleViewLogic gets an extra true argument. That is unrelated to this page.